Opening the store with BuildBtn during the opening deploy and then tapping Back does not return me to the deploy as I left it. The deploy panel stays closed, so I can't finish placing units. Coming back from the store should restore the opening deploy exactly: the panel is open, the same card is on hand, and units already placed stay where they are.

At present, GameSceneEntered always calls HideDeployPanel when we come back into the game scene. That is fine in mid-game, but it also runs on the way back from a store entered during the opening deploy, so the DeployBtnPanel is gone. Entering the special general store calls HideDeployPanel as well. I suspect hiding the panel also clears the init-deploy state, which would lose the fact that we were in the opening deploy. I haven't confirmed this and need to check HideDeployPanel. My plan is to save DeployBtnPanel's init-deploy flag, clear it around the hide, and then restore it before EnterSpecialGeneralStore. That way the flag is still set on return. GameSceneEntered can then check GetInitDeploy and call ShowDeployPanel instead of hiding.

Doing it this way leaves the rest of the HUD cleanup alone: pool despawn, skill panel, award report and options. The battle test should add a BuildBtn/Back round trip in the middle of the opening deploy. It should check four things: DeployBtnPanel is shown, exactly one card line remains, GPanzer1 is still at 4,2, and no campaign has started. After that, the test carries on deploying GCannon1 as before.